The console window misbehaves in several places. Calling ShowMessage from a worker thread fails because it touches UI objects off the dispatcher thread. An Ok-only dialog shows a blank button, and the "Продолжить"/"Выход" dialog does not report which button was pressed. Switching between the two dual-region layouts leaves stale row heights, and elements that still belong to the triple grid can break the layout. The protocol listener thread also keeps the process alive after the window closes, and stopping it is not reliable. All of this should just work.

ShowMessage builds a MessagePlugin and sets bitmap images on it with no thread check. The layout methods in this class already guard on Dispatcher.CheckAccess, but this one does not, so a call from the listener thread will throw. The simplest fix is to re-enter the same method through Dispatcher.Invoke when access is denied, passing a typed delegate, and cast the boxed result back to ConsoleDialogResult. That keeps one code path and returns the user's choice synchronously to the caller. Using BeginInvoke would not work, because the caller needs the result.

In the Ok-only branch the code hides button 1 and shows button 2, but it writes the caption and tick image to Button1. The visible button ends up with neither, so the fix is to write them to Button2. In the continue/exit dialog the captions and images are set, but Button1Kind and Button2Kind are not. The result probably falls back to whatever default those kinds hold, so I set them to ConsoleDialogResult.Ok and ConsoleDialogResult.Exit. The other branches of ShowMessage still need a look to confirm they set kinds consistently.

For the two dual-region layouts, the bottom-fixed variant detaches top and bottom from FTripleGrid before adding them to FDualGrid. Its comment admits that row 0 keeps whatever height an earlier MakeDualRegion call gave it. MakeDualRegion sets only row 0 and does not detach the elements from FTripleGrid first, so a UIElement that still has a parent would throw when added. Each method should own both row definitions: the fixed row gets h pixels and the other row gets one star. MakeDualRegion should also remove the two elements from FTripleGrid the same way its sibling does. Resetting both rows every time is better than trying to remember the previous layout.

The listener thread is started as a foreground thread, so closing the window leaves the process running. Marking it IsBackground fixes that. FStarted is a plain bool that is read in a loop on another thread, so the stop write may never be observed. Making it volatile is enough, since it is a single flag. Tests should call ShowMessage from a non-UI thread and get a result back. They should check that the Ok dialog's visible button has a caption, and that the continue/exit buttons map to Ok and Exit. They should also switch between the dual layouts in both orders and assert both row heights each time.